The runtime helpers that code calls to load a localized resource string and to round a floating-point value carry unreadable names. Every call site that builds localized property names, formats cell sizes or reports index errors is therefore hard to read, review and search. The same goes for the slot that holds the exception being handled. I want these helpers, and every caller across the library, to use the plain, familiar names a Delphi developer would expect. Behaviour, including the localized text and the rounded values, must stay exactly the same.

This code builds the names and values an editor shows for a grid cell item. For index 0, 1 and 2 it returns the localized strings keyed "Elrevia.Vcl.Consts:sCellMember", "sCellSizeType" and "sCellValue", and any other index gets an empty string. The size style maps ssAbsolute, ssPercent and ssAuto to the sCellAbsoluteSize, sCellPercentSize and sCellAutoSize strings. For the value, an absolute size is rounded and turned into text with System.Convert.ToString. The other branch shows the auto-size string when the value is not given as a percentage. All of this works. The trouble is that the resource loader is reached through `__n1ed976cf218efd4876055e6d` and rounding through `__nc995c433d07adee8dfab3c3e`. Nothing at the call site says what either one does.

The fix belongs in the runtime unit, Elrevia.Delphi.Units.System. I will give those members readable names: LoadResString for the resource loader, taking the owning type and the qualified key, and Round for rounding. The exception slot becomes CurrentException. I could instead add a small local wrapper in each consuming file, but that only adds a layer of indirection in many places and leaves the unclear names as the real API. Renaming at the source means one definition and callers that read naturally.

Because this is a pure rename, the signatures and return types must stay identical. LoadResString keeps its (Type, string) shape and string result. Round must return the same type it returns today, because the result goes into localized_name2 and then through Convert.ToString. A different numeric type could change the text for absolute sizes. The rounding rule itself must not change either. I also need to check that the System unit has no member already called Round, LoadResString or CurrentException that would clash or create an overload ambiguity. That probably needs a look before I commit to the names.

The rename reaches well beyond this file. The grid code calls the loader for SIndexOutOfRange, SFixedColTooBig and SFixedRowTooBig in MoveCurrent, SetColWidths, SetFixedCols, SetFixedRows and SetRowHeights. The complex-number code calls it for SImaginaryNotZero and the parse errors. Its conversion fallbacks write the exception slot before the fallback conversion and clear it to null afterwards. That set-then-clear pairing has to remain intact under the new field name. The best way to make sure no caller is left behind is to search the whole project for both old names and for the old field name, including any generated or reflection-based lookups by string.

Nothing in the localized keys changes. The strings are still looked up under the same "Elrevia.Vcl.Consts:..." and "Elrevia.Vcl.RTLConsts:..." keys against the same owning types. Translations should therefore keep resolving exactly as before.

A test should fix the observable output. It should check the three localized names for indices 0 to 2 and the empty string for an index out of range. It should check the three size-style names and the empty string for an unknown style. It should check the text of an absolute value with a fractional part, so any change in rounding or return type shows up, along with the percentage and auto-size value text. For the other callers, it should check that an out-of-range grid index still raises with the SIndexOutOfRange message. It should also check that the exception slot is null again once a complex conversion fallback has completed.